Sharing from the game is confusing. When a replay recording is available, the share button opens only the replay modal, so players cannot share their score with the screenshot. When it does share the score, it sends a bare number with no localised message. Players should be able to share either the score screenshot, with a localised caption, or the replay, as separate actions.

Separately, the main menu stays visible behind the settings panel. It should be hidden while settings are open and come back when settings close, so that it shows in the newly chosen language. Also, the diamond panel should not remain visible once play begins.

Right now Share picks one path. If canRecord, recordingOn and recordingReady are all true, it calls Everyplay.ShowSharingModal. Otherwise it calls ShareService.Share with just currentPoints.ToString() and the screenshot render texture. So a player with a ready recording can never share the screenshot, and the text is a bare number. I'll make Share always share the screenshot, with GetLocalisedString(42) followed by the points. Replay sharing becomes its own public ShareReplay method, so the UI can wire a second button to it.

Dropping the recording checks means ShareReplay assumes the caller only offers it when a recording exists. That button's visibility still needs a look, and so does whether index 42 holds the intended caption in every language. SettingsShow now hides mainMenu and SettingsClose shows it again, after which SaveBase runs as before. Presumably the menu's text refreshes when it reactivates, but that is worth verifying. In the start-play routine I also deactivate DiamondWrapper alongside the other panels. For tests, I'd check that Share never opens the Everyplay modal even when recording is ready, that the shared text contains the localised prefix plus the score, and that the menu toggles correctly with settings.